The quiz data model no longer compiles now that the project targets Entity Framework 6. The generated entity and complex-type classes for questions and answers still point at the old `System.Data.Objects` types that shipped with the .NET Framework. EF6 moved those types into its own assembly under a different namespace. The entity classes, the stored-procedure result types and the object context all need to build against EF6 again. Nothing about their shape, serialization attributes or behaviour should change, so controllers and views that use `bq_Question`, `bq_Answer` and the result types keep working unchanged.

Today `bq_Question` derives from `System.Data.Objects.DataClasses.EntityObject`. The two stored-procedure result types, `bq_Answer_GetByQuestion_Result` and `bq_Question_GetById_Result`, derive from `ComplexObject` in that same namespace. Every scalar property carries `EdmScalarPropertyAttribute` and pushes its value through `StructuralObject.SetValidValue` between `ReportPropertyChanging` and `ReportPropertyChanged`. The `bq_Answer` navigation property is typed as `EntityCollection<bq_Answer>`. It reads and initializes its collection through `IEntityWithRelationships.RelationshipManager`. All of these names are written with `global::System.Data.Objects...`, which is the EntityObject code generator's usual style.

The cause is simple. In EF6 the ObjectContext-era types live in `System.Data.Entity.Core.Objects` and `System.Data.Entity.Core.Objects.DataClasses`, and the entity client lives in `System.Data.Entity.Core.EntityClient`. The old fully qualified names either fail to resolve or bind to the framework's System.Data.Entity assembly. That mixes two incompatible object models, and the metadata loader would probably reject the classes. Only the namespaces changed. The type names, method signatures and attribute parameters I rely on here look the same in EF6, so the fix is mechanical.

One alternative is to move to DbContext with POCO entities, which is what EF6 tooling leans toward. That would change the base classes, drop change-tracking plumbing that existing code may rely on, and ripple into every caller. The other alternative is adding `using` directives and shortening names. That doesn't fit this file because every reference is fully qualified with `global::`, and I want to keep that style for consistency with the generator. So I rewrite each `global::System.Data.Objects.` prefix to `global::System.Data.Entity.Core.Objects.`. That covers the class attributes `EdmEntityTypeAttribute` and `EdmComplexTypeAttribute`, and the `EntityObject` and `ComplexObject` base classes. It also covers every `EdmScalarPropertyAttribute`, every `SetValidValue` call, the `EdmRelationshipNavigationPropertyAttribute`, the `EntityCollection` type and the `IEntityWithRelationships` casts. The `NamespaceName="BluequizModel"` values, the relationship name "BluequizModel.FK_bq_Answer_bq_Question" and the `EntityKeyProperty`/`IsNullable` flags stay exactly as they are, so the mapping to the EDMX is untouched.

I also have to watch for stragglers. One missed reference would bring back the mixed-assembly problem, either at build time or only at runtime when metadata loads. The `SetValidValue(value, false, "Content")` overload for strings has to keep its nullability argument. The `DataContractAttribute(IsReference=true)`, `Serializable`, `XmlIgnore` and `SoapIgnore` attributes come from other namespaces and stay as they are.

Other files have to move together with this one. The companion model file with `using System.Data.Objects.DataClasses;` needs the EF6 namespace. The `BluequizEntities` context needs `System.Data.Entity.Core.Objects` imports, and its constructor parameter must become `System.Data.Entity.Core.EntityClient.EntityConnection`. The project also needs a reference to the EF6 package rather than only the framework System.Data.Entity. The `.tt` template that generates these files probably needs the same update, or a regeneration will undo this. That is still worth a look. The connection string's metadata resources should not need changes, but I'd confirm it.

A test should create a `BluequizEntities`, load a `bq_Question`, and check that its `bq_Answer` collection resolves through the relationship. It should also call the stored procedures that return the two complex result types and check their properties populate. A change to `Content` on a tracked question should round-trip through `SaveChanges`, which exercises the property-changing path. Finally, a data-contract serialization of `bq_Question` would confirm the serialization attributes still behave with the new base class.